The magic room's guided lesson stalls partway through. After its talks lead into the guide's third battle, the lesson waits for a spell to be cast, but no magic icon is ever offered where the guide looks for one. The lesson never reaches its arrow at the hero's icon and never ends. The end-to-end test of this battle only hides the problem by accepting the stall. The lesson should play through: the spell is cast from the magic icon, the hero step follows, and the lesson finishes. The test should prove this while still checking the replay.

Today the test of a live battle's replay taps the magic room and clicks through the story talks. It then waits only until the battle is live and unpaused, the guide allows clicks, and no curtain is open. The comment says plainly that the battle goes on while the lesson waits for a spell. So the test accepts a lesson stuck at its spell step, and nothing checks that the magic room's lesson can be finished at all.

There seem to be two causes. First, the battle panel puts magic icons into the soldier table and names them "<template>ButtonMagicIcon(Clone)". The guide finds its targets by path, and for the spell it probably looks under BottomLeft/Magic/01Table for a "MagicIcon(Clone)" child, which the scene never builds. Second, the panel adds a magic icon only while magic points are left. The magic room's point count starts at its default until something fills it, so a freshly loaded town with a magic room probably brings no points into the battle, and no icon appears at all.

I could teach the guide to search the soldier table for the old name. But the guide's path describes the real panel layout, with a separate magic table at the bottom left, so I'd rather make the panel match it. The scene builder gets a MagicTable under BottomLeft/Magic/01Table. CombatController gets a MagicTable field, its prefab becomes MagicIcon, and AddIcon takes the table to fill. BeforeShow clears both tables, not just SoldierTable, so the last battle's icons don't shadow the new ones found by name. MagicRoom sets mPointNumber to PointMaxNumber in its constructor, so a town loads with a full room. That matches the summary's wording that the room holds points up to FacilityTemplate.Product, and I'll note "full as the town loads" there.

The lesson also goes on to a hero step that points at a hero's icon. The test's player now needs MK2 (type 103) as well as Lava (108), so "heroes" becomes [101,103,108]. Casting needs care. I don't assume the first click on the magic icon lands at the right moment; I click it repeatedly until HelpPoint/Hard is active. Then I tap that point's screen position through the UI camera. After the cast, the settlement's MagicPoints should be 0, which shows the spell really used the room's points.

The talk clicking becomes a small helper that clicks whichever NPCtalk Black button is showing and returns a given condition. That way the same helper drives both phases. The first phase waits until HelpArrows is active and then checks the battle type is NGAttack. The second clicks MK2's icon whenever the arrows show, keeps clicking talks, and waits until NGController.mIsNGing is false. Edge cases: the arrows may appear more than once, so clicking MK2 only while they are active avoids sending him early, and a timeout in the 3000-step loop makes the failure visible instead of hanging.

The test should then pin down the full path. The lesson reaches its arrows inside an NGAttack battle. The magic icon is found at its new path. The cast empties the magic points. The lesson ends through the hero step. The existing replay checks with Lava's shield and the cannon's stun still run on top of this. Anything else that finds magic icons by the old "ButtonMagicIcon" name or in the soldier table still needs a look.